The C# scripts still depend on the UnityScript and Boo runtime libraries, which newer Unity versions no longer ship. These dependencies should be gone so the project builds without those assemblies, and each script, ManagePlatform included, should keep behaving as it does now.

In ManagePlatform, the only use of the UnityScript.Lang namespace is UnityBuiltins.parseFloat. It is called on Screen.width to get a float before dividing by Screen.height, in two places: at startup and again in the routine that lays out the ColorButton objects. The comment notes that the width becomes a float so the division is not integer division, so that is what has to be kept. A plain (float) cast on the int width does the job without a helper. Once both calls change, I can drop the UnityScript.Lang using directive from this file.

Other scripts are getting the same treatment. RuntimeServices.op_Addition turns into ordinary string concatenation, and the UnboxSingle and Coerce calls become Convert calls with InvariantCulture. Those files are handled on their own. A check for this file should confirm that the computed aspectRatio stays fractional, for example about 1.778 at 1600x900, rather than truncating to 1.